The identity middleware resolves the tenant and user context through providers tied to the OWIN context. We want it to derive both from the request's claims instead, so the behaviour no longer depends on OWIN-specific plumbing and matches how identity is carried elsewhere.

Right now the middleware builds a request-scoped Unity container from `_options.RequestScopedContainerFactory()` and registers an `OwinContextTenantProvider` for `ITenantProvider` and an `OwinClaimsUserContextProvider` for `IUserContextProvider`. Both use `HierarchicalLifetimeManager`. The comment notes that this manager is what prevents instantiation contention for MVC container requests. Only after that is the container stored under `REQUEST_CONTAINER_KEY`. Those two provider types tie the tenant and user lookup to OWIN. I want both to read from claims, so I'm switching the registrations to claims-based providers, `ClaimsTenantProvider` and `ClaimsUserContextProvider`.

I'm keeping everything else as it is: the same interfaces, the same lifetime manager, and the same ordering, where the container is stored before the ready flag is set. That way consumers resolving from the container see no change in how they get these services. The new providers still need to be written, probably reading the current principal's claims. I also need to check whether anything else still references the OWIN-based types. A test should confirm that a request container resolves the claims-based implementations and that they return the tenant and user taken from the principal's claims.